When a pile's bending stiffness (EI) is reduced with a factor below 1, the warning comparing the maximum bending moment to the moment capacity comes out wrong. The other cases print the full sentence with the moment, capacity and ratio. This case does not. The reduced-EI warning should read like the others, show all three numbers to two decimals, and state the EI factor used. Users need that to see why the ratio looks as it does.

In the message builder in CatlamisEi, a factor eiCarpani below 0.999999999 makes the method return K(Dil.DzcAtlSeciliXMEdG, |maksMKnM|, mr, oran, eiCarpani). The other two branches build their text by joining localized fragments with interpolated values. Those fragments are DzcAtlSeciliXMEdG, DzcAtlSeciliXMEdIc, DzcAtlSeciliXMEdKati, DzcAtlSeciliXMEdElleGirildi and DzcAtlSeciliXMEdSon for the manually entered inertia case. So DzcAtlSeciliXMEdG is only the opening fragment of a sentence, not a format template with placeholders. Passing it to K as a format string probably yields just the prefix with the numbers dropped, or breaks if K expects placeholders. I still need to look at K to confirm, but either way the fragment can't carry the values.

I'll build this branch the same way as the ataletElleGirildi branch. It uses the same G/Ic/Kati/Son fragments and formats the moment, mr and oran with F2. In place of the manual-inertia detail, it inserts "(EI × factor)" with the factor at F2. Adding a new localized resource would be the other route, but it would mean new strings in every language file. Reusing the existing fragments keeps the translations consistent, and the only hardcoded text is the neutral "EI ×". A test should pin down that a factor of, say, 0.7 gives a message containing the moment, capacity and ratio at two decimals plus "(EI × 0.70)". It should also check that a factor of exactly 1 still falls through to the existing two branches.